The book bank report builds each semester/branch heading with a redundant string conversion on the branch name, unlike the semester value beside it. Please tidy this up so the heading code is consistent and easier to read, as part of the wider cleanup of the library report pages.

For each semester and branch that has matching rows in drBookBank, the page appends a heading row to sb. That row HTML-encodes arrsemester[j] directly, but it calls ToString() on arrbranch[i] before encoding it. The branch array is probably a string array split from input, like the semester one. If so, ToString() does nothing but add noise and make the two values look as if they have different types.

I'll drop the call and pass arrbranch[i] straight to HttpUtility.HtmlEncode, matching how arrsemester[j] is handled. There is one edge case. If an element could ever be null, the old code would throw a NullReferenceException. The new code hands null to HtmlEncode, which simply yields no text, so the change can only make things more lenient. I still need to check that arrbranch is declared as string[]. If it is an object array, a different HtmlEncode overload would be picked. No other call sites need to change. A test should confirm that the heading text, including the encoding of special characters in branch names, stays exactly the same.